When the snippets library wizard loads a new upload query or rebuilds its node tree, it clears the old nodes, but the presentation from the earlier selection stays in place. That leftover presentation describes a node that no longer exists. The previous presentation should go away whenever the tree is rebuilt.

Both places that rebuild the tree call _nodes.Clear(). One does it right after NewUploadQueryStructureLoader loads the upload query, before it adds one connection node per upload template. The other does it at the end, after the titles are built, just before adding root. Neither touches Presentation, so whatever was shown for a previously selected node survives the rebuild and points at an object no longer in _nodes. I reset Presentation to null directly after each Clear. Binding it to a selection-changed handler might look tidier, but clearing _nodes probably does not reliably raise a selection change in every view.

In the second path, the reset comes after all titles are built. That keeps the existing guarantee that an exception during building leaves the previous tree in place, and with it the presentation that matches it. Other code that writes Presentation still needs a look to confirm that null is an accepted "nothing selected" state. Tests should check that Presentation is null after each rebuild. A second test should check that a failed build leaves both the nodes and the presentation unchanged.